The upgrade item tab carries redundant explicit casts when it builds its list of in-game item definitions from the shared and PVE item lists. The noise should go so the code reads plainly, with no change in behaviour. This matches the same cleanup across other UI classes.

The upgrade item tab copies the user's item quantities into a map. It then builds tmpDefs by casting Manager.ItemConfig.GetSharedInGameItemList() to Definition[], converting it with ArrayToList, and appending the PVE list the same way. The other cleanups, such as SelectionController dropping its ItemConfiguration cast and UpgradeSupport dropping its Definition[] cast on EnvUnitList, suggest these getters probably already return a Definition array. If so, the casts only add clutter.

I will drop both casts and call ArrayToList directly on the getter results. Before doing that I need to check that the getters' declared return types really are Definition[]. If either returns a base type or object, removing the cast would fail to compile or pick a different overload. Behaviour should not change: tmpDefs should still hold the shared items followed by the PVE items, in the same order. No new test is needed beyond confirming the project builds and the upgrade list fills as it does now.